When a miner's moss is placed in a slot but no miner's grille has ever been placed in the matching slot, the check that should warn the player fails instead of showing the "no miner's grille on miner's moss" hint. The hint should appear whenever the grille is missing or inactive.

Inside the loop over MinerMoss, the condition first checks that MinerMoss[i].ObjectInHolder is non-null and active. It then reads MinerGrille[i].ObjectInHolder.gameObject.activeSelf with no null check. If the grille holder is empty, that dereference throws a null reference before the hint can be shown. So the exact case the hint exists for, a grille that is absent, is the one that breaks. The moss side already guards against null, and the grille side probably just missed the same guard.

I'll treat a null grille as "no grille" by writing the grille part as either null or not active. Short-circuiting keeps activeSelf from being read on null. I'm not adding a null check on MinerGrille itself or a bounds check on it, since the loop logic assumes the two lists line up. That assumption still needs a look. A test should cover three cases for an active moss: a null grille shows the hint, an inactive grille shows it, and an active grille does not.